When the add-in generates a Visual Studio project for an Arduino sketch, the IntelliSense include folders cover only the board's core and variant folders, the sketch folder and any libraries the sketch uses. The toolchain's own system include folders, such as /usr/lib/avr/include, are missing. Headers like avr/io.h therefore fail to resolve in the editor, even though the real build finds them. The generated project should also list the include folders that the board's gcc reports. It should do this for new sketches and for existing sketches that use libraries, so that IntelliSense matches what the compiler sees.

Today the project engine's compiler tool writes these folders into the generated vcxproj: the core folder, a folder under the board's variants directory, the sketch folder and the folders of included libraries. It also writes the board defines such as ARDUINO=10819 and F_CPU=16000000L. The forced include is exactly $(ProjectDir)__vm/.Blinky.vsarduino.h. Nothing puts gcc's own search path into the project, so headers under the toolchain's include directory stay unresolved. The correct directories depend on the installed compiler, and the most reliable source for them is gcc itself. I plan to ask the board's compiler for its include search list and add those folders. Hardcoding /usr/lib/avr/include would work only on this setup.

Adding the toolchain's folders also affects the forced includes. gcc's built-in setup, probably its predefined macros or a generated header capturing them, needs to be forced into the project as well. The sketch's own vsarduino header should stay last in ForcedIncludeFiles. The test therefore can no longer expect that setting to equal the single path. It should check that the value ends with ";$(ProjectDir)__vm/.Blinky.vsarduino.h", which also shows that at least one entry comes before it. I still need to check how the compiler is invoked and how its output is parsed. The parser has to cope with "#include <...> search starts here" style listings, with trailing whitespace, and with duplicates of folders already added from the core or libraries.

The tests should pin down three things. For a new sketch, /usr/lib/avr/include appears among IncludeFolders next to the core, variant and sketch folders. For an existing sketch that includes EEPROM, the toolchain folder appears alongside the library's src folder. The existing checks should still hold: the defines are present, the vsarduino header file exists on disk, and the sketch source is left untouched.